On Mono, when a user types a quantity into the selection grid in the project or AR forms and confirms with Enter or Tab, the handler that refills the rows runs too early. The grid then moves the current cell among the stale rows, which scrambles the selection. Values entered this way should be saved and displayed correctly.

Today the CellValueChanged handlers of ListAuswahl in projekt and AR check only the lesen flag and then do their work, which rebuilds the rows. Mono's DataGridView raises CellValueChanged in the middle of committing an edit for Enter or Tab. Afterwards it advances the current cell using the row collection as it was before. Refilling the rows inside the handler therefore leaves the grid moving within rows that no longer exist. I cannot simply skip the event, because the value still has to be saved. Instead, a shared helper in the module checks IsCurrentCellInEditMode. If the cell is still being committed, it uses BeginInvoke to restore the edited cell as current and re-run the same handler once the grid has finished, and it tells the caller to exit. When the cell is no longer in edit mode, the handler runs normally.

Each affected handler needs one guard line right after its lesen check. The test helper Eintippen currently calls EndEdit, which does not reproduce the problem. It should instead send Enter through the protected ProcessDialogKey and then pump messages with DoEvents so the deferred handler runs. The test for entering a quantity should first select an entry via Waehlen("Höhe über") and übernehmen. It should then assert that menge and soll are stored, that the grid's first row shows 1 and 3.2 in columns 0 and 7, and that the grid has two rows.